The buff-gathering code in CBuffAttrCalculate is hard to follow. The local lists and values are called list2, list3, num and item, so someone reading how buffs are collected from the phalanx system and from the current pet cannot tell what each one holds without tracing its source. This makes reviews and debugging of buff attribute calculations slower. I want these locals to have names that say what they contain, in both the local-player path and the path that reads another player's detail info. Behaviour must stay exactly the same: the same buffs in the same order.

Both collection paths build one running `list` of buff IDs. The first path adds wing and clothes buffs. It then fills `list2` from `PhalanxSys.Instance.GetBuffs` and appends it. If the pet switch is on, it asks the Lua "PetSys_skill" system for `GetCurPetID`, stored as `num`. When `num` is non-zero, it walks the table from `GetOpenSkillList`, turning each boxed double into an int through `item`, adds those to `list3`, and appends `list3`. The detail-info path uses the same `list2` pattern with the `detailInfo` overload of `GetBuffs`. Nothing is wrong at runtime. The names simply tell a reader nothing.

I'm renaming by meaning: `list2` becomes `phalanxBuffs` in both methods, `list3` becomes `petBuffs`, and `num` becomes `petId`, which matches the existing comment about the pet id coming from Lua as a double. The `item` temporary adds nothing, so I'll inline the `(int)((double)current)` cast straight into `petBuffs.Add`. I'm keeping the double-then-int unboxing as it is, because a direct int unbox of a boxed double would throw. I'm also leaving `list`, `luaSystem` and the other names that already read fine. A bigger restructure, such as pulling phalanx or pet collection into helper methods, is tempting since the phalanx block appears twice. But it would widen a rename into a behavioural review, and the two `GetBuffs` overloads take different arguments.

Everything else stays untouched. That includes the null checks on the freshly created lists, the bare `GetFuntionByEnum(EnumFunctionSwitch.Switch_Pet)` call whose result is ignored in the detail path, and the `detailInfo.cards` dereference that the existing comment flags. Those are separate concerns, and this change is only about naming. The renames are local to each method, so nothing outside the file needs to change.

For verification, the collected buff ID list should be identical before and after, in content and in order. This holds for a player with and without a current pet (pet id zero versus non-zero), with the pet switch on and off, and for the detail-info path.